When installing the replacement app, a path longer than four characters passes even if no file is there. The success outcome also comes out indistinguishable from failure messages. Installation should go ahead only when the installer file really exists, and success should be recognisable.

InstallNewApp currently gates the install on _FileLocation.Length > 4. That is only a length check, so a wrong or stale path still reaches AddNewProduct.AppInstall and fails there, far from the real cause. I want File.Exists(_FileLocation) as the guard, so a missing installer goes down the else branch instead. That branch's handling still needs a look. Assuming File is in scope through System.IO is probably fine, but I should confirm the using directive.

The method ends every path by throwing an exception whose message carries the outcome. On the success path it throws the raw _installresult after DataShipment.DBMovement. I want that message to carry an "Err: " prefix, so the caller can recognise "Err: Success" and treat it differently. RemoveProduct's catch logs and rethrows every message as an error. It has to stop doing that for "Err: Success", and that catch needs checking. A test should pin two things: a nonexistent path never calls AppInstall, and a successful install surfaces exactly "Err: Success".